The Register script splits comma-separated server responses in three places using a UnityScript-style idiom that indexes a one-character string to get the separator. It reads oddly in C#. The parsing should use plain, idiomatic C# with exactly the same results.

Register parses the text of three web responses: SubscribeResult, ConfirmResult and ResultReferenceGet. Each parse calls Split(","[0]). This compiles in C# because indexing a string returns a char, but it is a leftover UnityScript habit. It builds a string only to pull its first character, and it makes readers stop to check what it does. A char literal, Split(','), calls the same params char[] overload with the same separator, so nothing changes at runtime. Empty entries from leading, trailing or doubled commas still come through, and the loops that walk ResultValues and Results see the same arrays.

I am changing all three sites together so the file stays consistent. The UnityScript.Lang.Array usage nearby is a separate question and probably deserves its own look. A test should feed sample comma-separated responses, including a trailing comma, and check that the split pieces and their count match what the old call gave.